The localization loader always opens a hard-coded "strings.txt" inside the localization directory. The file's name and extension should be set in one place that other code can share, so that the path cannot drift between places. A few trivial temporary variables nearby could also be tidied.

Right now the loader sets fullPath to the literal "strings.txt" and then combines it with LocalizationDir before opening a FileStream for reading. That literal repeats knowledge that other code probably also needs, such as whatever produces or locates the strings file. I will build the path from LocalizationDir plus LocalizationFilename and LocalizationFileExt, so the name lives in one spot. The edge case is that the extension must carry its leading dot, or the path becomes something like "stringstxt". Other code that refers to the file should switch to the same members, and I still need to check where those references are.

While here, I will drop two redundant locals. In the character loop, eachChar only feeds an implicit char-to-int conversion. In FindOutLanguage, a local just holds Language.English before returning it. Behaviour stays the same in both, and the (charCode > 10000) && (charCode < 19000) check is untouched. A test should confirm that the resolved path equals LocalizationDir combined with the configured name and extension, and that it still points at the same file as before.